Transforming a bounding sphere by a matrix that includes rotation gives the wrong radius: it can grow for a pure rotation, or come out too small or negative with mirroring. The radius should depend only on how much each axis of the transform scales, so bounds stay correct.

Right now the radius is found by building (r, r, r), passing it through Vector3.TransformNormal with the transform, and taking the largest component. For a pure scale matrix that works: a scale of (2, 1, 3) gives (2r, r, 3r), so the radius becomes 3r. Once rotation is involved, TransformNormal mixes the components. A 45° turn about one axis can give something like (0, r√2, r), so the radius grows with no scaling at all. Other rotations or a mirrored axis can make components negative, which gives a radius that is too small or even negative.

The scale along each axis is the length of that axis's basis vector, so I multiply (r, r, r) by the lengths of transform.Right, transform.Up and transform.Forward. I keep the existing max step. The lengths are never negative, so mirroring no longer flips the sign, and rotation has no effect. With shear this is probably still only an approximation, but it stays a reasonable bound. The center keeps using Vector3.Transform. Tests should check that a rotation-only matrix keeps the radius at r, that a scale of (2, 1, 3) gives 3 for r = 1, and that a negative scale gives a positive radius.